The compiled locale dictionaries, Sanskrit ("sa") among them, do not build together as one set. Each one refers to a differently named service singleton, and each tests a ResourceDictionary root against StyledElement in a way the compiler rejects. Every locale should compile and load cleanly, so the app can offer all sixteen languages and switch between them at runtime.

The sa populator builds its XamlIlContext with SingletonServiceHolder2.Singleton. The sibling populators each use their own holder name instead: SharedServices, ServiceSingletons4, SingletonHolder2, RootServiceProvider, ServiceSingletons3. These probably do not all resolve to one real type in the shared partial ResourceDictionaryFactory. The ru_RU file reaches its holder as ResourceDictionaryFactory.ServiceSingletons3, so I'll point every locale at a single nested holder, SingletonServiceHolder. I still need to check that it is declared exactly once and exposes Singleton. The second problem is the check `__parent0 is global::Avalonia.StyledElement`. The static type is ResourceDictionary, which is not related to StyledElement, so the C# compiler probably rejects that pattern outright. I could delete the check, since it never fires for a dictionary root. But the comment says one pattern serves controls and dictionaries alike, so I'll keep it and cast to object first. That compiles, and for a dictionary the branch stays skipped at runtime.

The same two edits go into every locale file, so that the locale switcher can call each populator. A test should run every locale key against a fresh ResourceDictionary and confirm that none throws. For sa it should also check that a known key resolves after populating.